The display configuration form has two problems. Device codes are checked for "PCC" rather than "DPU", so a valid display device code such as one starting with DPU is rejected and the query can't be made. Also, changing the number of screens doesn't resize the product grid, so building the per-screen product code can fail on missing rows. Both should work.

Right now isValidDPU rejects "DPU000", empty codes, codes shorter than 6 characters, and any code without "PCC". That last condition is wrong for a display unit form. A real DPU code has no "PCC" in it, so every valid device gets the error message and the query stops. The fix is to look for "DPU". I keep the other checks and the error message as they are. After the change "DPU000" is still rejected by its own explicit comparison.

The product-string loop reads dgDisplayProducts.Rows[i] for i from 0 up to nDisplay.Value. Nothing ties the grid's row count to that number, so raising the screen count past the existing rows throws. I could bound the loop by the row count, but that would silently drop screens. It is better to keep the grid in step with the spinner: I set dgDisplayProducts.RowCount from nDisplay.Value in the ValueChanged handler, subscribed once in the constructor. Setting RowCount probably needs the grid to be unbound, and I should check that. Whether the initial spinner value already matches the initial row count also needs a look. A test should confirm that a DPU code passes validation, that a PCC-only code fails, and that raising nDisplay produces the matching number of rows without an exception.